The grid test for the CSDemo form checks cell text such as "Chai" and the "ProductName" header, but it never checks that the Discontinued column draws its checkboxes. We want the test to confirm that Chocolade's box appears ticked and Aniseed Syrup's appears empty, so a rendering regression in that column gets caught.

Right now the test reads grid1, asserts on cell text, then clicks into ProductName and types. Nothing verifies the pixels of the boolean column, so a broken checkbox renderer would pass. Cell text alone won't tell me whether the box is drawn checked. So I'll take a bitmap with Ui.Snapshot(grid) and look for dark pixels. Discontinued is the last column. Going by the column widths 30 + 80 + 200 + 120 + 80, it starts at 510 and runs to grid.ClientSize.Width. I'll take its horizontal middle and compute row tops by summing grid.Row(n).Height, so I'm not hardcoding row heights.

I sample a small 5×5 square centred in each target cell. I count any pixel with brightness below 0.3 as the tick mark. I expect that square to hold ink for row 3 (Chocolade) and none for row 2 (Aniseed Syrup). The snapshot has to come before the click and typing, so editor state can't interfere. I'm assuming an Any helper over a rectangle and predicate already exists in the test class; that still needs a look.